In the transcript toolkit's publish flow, the local that holds the canvas change returned when an impeachment script is shown is called `change1`. The name says nothing about what it holds. It should be given a descriptive name so the undo registration reads clearly, with no change in behaviour.

In this method I declare a nullable `CanvasChange` named `change1` up front. It stays null until I pause `content.Timeline` and assign it the result of `content.ShowScript(script)`. Then it goes to `NavigationService.Presentation.AddUndoAction` along with a `UserAction` whose name is built from `depo.Id` and the first line's `PageLine`. The "1" suffix hints at a sequence of changes, but there is only one, and a reader has to trace the assignment to learn that it is the script-display change. I'm renaming it to `scriptChange` because that names what it is.

The rename is purely mechanical: the declaration, the assignment and the undo call. The null initialisation, the early return when `CreateImpeachmentScript` yields null, and the ordering of the pause before the show all stay as they are. The variable is local, so nothing outside the method is affected. Building the code is enough to verify it, and existing tests of the publish and undo behaviour should pass unchanged.